The results-screen script is hard to read and maintain. It is full of redundant casts and wrappers: float and int literals written as casts of parenthesised numbers, string literals cast to System.String, component lookups buried in nested parentheses, iTween hash arguments packed into explicit object arrays, and loop counters declared and initialised apart from their loops. None of this changes behaviour, but it hides the real logic and makes edits error-prone. The script should be rewritten as plain, idiomatic C#, in line with the matching cleanup in the other game scripts. What it does at runtime must not change.

This MonoBehaviour runs the results screen. Start resolves DataManager, FacebookUtil and StatManager through GameObject.Find and GetComponent, ends the stats session, and hides the ad. It then tweens the board in and fades the rank image in, and may set the next scene to "ads" if a song set has not been bought. Update steps a counter on a timer, from timer > 1 through timer > 9. Each of the first four steps spawns a pop star and reveals a GUIText such as HitText, MissText, ComboText or ScoreText. ReportToGameCenter adds up the scores and counts the five-star songs over the first nine entries of songList. Nothing here is broken. The trouble is readability: every literal is wrapped, like (float)(0.8) or (int)(1), every string is cast to System.String, and each cast result sits inside two extra pairs of parentheses.

I will rewrite this to match how MenuManager, DataManager and PushManager are being cleaned up. Numeric literals get their suffixed form (0.8f, 2f, 0). Component casts become a single (Type)expr, and string arguments lose their casts. Declarations are merged with their first assignment, so achievementCode is set where it is declared and the two loops in ReportToGameCenter become for (int i = 0; i < 9; i++). I am not reaching for generic GetComponent<T>() or the `as` operator, even though they would be tidier. Either one could change how a component of the wrong type fails: `as` gives null where the cast throws. Keeping the explicit cast keeps the failure behaviour exactly as it is now.

The iTween calls are the part to check most closely. iTween.Hash takes params object[], so passing the key/value pairs directly builds the same array as the explicit new object[]{...}. The values must keep their types. "time", "alpha" and "delay" were boxed as int before, because (int)(1) is an int, and the plain literals 1, 3 and 1 are still ints. That means iTween sees exactly the same boxed types. The Vector3 for "position" moves from casts to 0.45f, 0.05f and 0f. These are the same float values, because the old casts turned double literals into float.

Edge cases are mostly about numbers. (float)(0.8) and 0.8f give the same single-precision value, so popStarPosX and every position stays bit-identical. The comparisons timer > 1f and step == 0 keep the old strict inequalities and their thresholds. In ReportToGameCenter, merging the loops removes i as a variable shared by both loops. Each loop now has its own i, which was reset to 0 before each loop anyway, and nothing after the loops reads i. The loop bounds stay at i < 9 in both loops. The rank checks, the showMoreStar guards and the audio calls are left alone.

Nothing outside this file has to change, since every public field and method signature stays the same. The Unity serialised fields, the AudioClips and popStar, keep their names, so scene references survive. The other scripts are getting the same kind of cleanup at the same time, but there are no dependencies between these edits.

There are no automated tests for this script. Verification is a play-through: finish a song and watch the results screen. The board should slide in over one second and the rank should fade in after a one-second delay. Hit, miss, combo and score should appear at one-second intervals in the same positions. Stars and pings should follow for higher ranks, and the menu button should be enabled at the end. I also want to check that the Game Center report still sends the same total score and five-star count.